When no device is currently selected, the code that builds the device title throws a null reference exception instead of carrying on. It should cope with a missing current device and keep going, treating the default language and caption as unavailable rather than crashing the view model.

The code takes deviceMgr.CurrentDevice and reads device.ServiceInformation directly, both to get the default language from BplusServiceCapability and to pass into GetBplusCaption. The rest of that chain already uses null-conditional access, so a device without ServiceInformation or capability is handled. A null device is not, and that is the crash. Adding a null-conditional on device itself fits the existing style. defaultLanguage then becomes null, and GetBplusCaption receives a null ServiceInformation, which is the same input it gets today when a present device lacks service information. So it probably handles that already, but I need to confirm it does not dereference it. Returning early would skip the fallback that looks for any device name, and history devices may still supply a title.

Further down the method, the same device variable may be used again, for example in the fallback to a device name. I have to check those uses for null too. A test should set CurrentDevice to null, run this path and assert that no exception is thrown. It should also check that the fallback title logic still runs.